Cancelling a CFDI 3.3 invoice through Finkok sends the wrong login in the SOAP cancel request. The request should carry the PAC username and password that the user has configured, so that cancellations authenticate with the same credentials as the rest of the PAC setup.

The cancel request is built as a string in m_rich.Text. It embeds the UUID from m_cfdiActual33.Complemento.TimbreFiscalDigital.UUID, the taxpayer_id from Globales.m_rfcemisor, and then the certificate. The username and password, though, come from Globales.m_pacusuarioFinkok and Globales.m_pacpasswordFinkok. Those Finkok-specific globals are probably stale or empty compared with the general Globales.m_pacusuario and Globales.m_pacpassword that the configuration fills in. So the cancel call logs in with credentials that don't match the account the user set up.

The smallest fix is to use the general PAC credential globals here and leave the envelope layout untouched. I should check whether the Finkok-specific globals are still read anywhere else, such as in stamping, and if they are, keep those paths consistent. A test should build the envelope with known values in m_pacusuario and m_pacpassword and check that exactly those values appear inside the username and password elements.